After a successful DITA import, the host does not record which files the importer generated. The next import therefore cannot tell whether it produced the master stylesheet itself or whether someone else wrote it. The import document should keep an up-to-date list of the files each successful import produced.

Today the host awaits importer.ImportAsync(), prints each of importer.OutputUrls relative to project.BaseUrl, and returns 0 or 1. Nothing is kept. A later run has no record of what it wrote before, so it cannot tell a master stylesheet it generated from one a user supplied. The import document is the natural place for that record, because the next import reads it anyway.

I only write the list when ok is true. A failed run should leave the previous list alone rather than replace it with a partial one. Before writing, I remove any existing GeneratedFile children from importDocument.XmlRoot, so the list is replaced each time and entries never pile up. Each output is stored relative to importUrl's folder, not the project base, so the record stays valid if the import file moves with its outputs. Then I save the document. This needs the System.Xml and XmlKit imports. A test should check that two consecutive successful imports leave exactly one set of entries, and that a failed import leaves the document unchanged.